The drawing-layer code that manages shapes and pictures refers to its core record types by meaningless names like c_A8A, c_S9A, c_M8A and c_R9A. That makes it hard to follow the shape registry, blip loading, shape lookup and removal, and the ShapeContainer watermark and background code. Anyone editing this code has to keep a mental map of which opaque name is the generic container, which is a single shape, which is the shape header record and which is the picture store entry. I want these four types to carry descriptive names across the whole codebase, with no change in behaviour.

The drawing manager class c_D8A sits at the centre of this. It keeps a dictionary of shapes keyed by id (c_N6W, backed by _shapesById), records the first main shape, and walks Escher trees recursively in LoadBlips, RegisterBlips, CountShapes, c_EG7 and FindShapeContainer. Every one of those walks branches on "is c_S9A", "is c_A8A" or "is c_R9A". From how they are used, c_A8A is the generic container, since it holds ChildRecords and is the recursion target. c_S9A is a single shape container, exposing c_K0W with the shape id c_SZW and the blip link c_M0W. c_R9A is the shape header record, which holds the id and flags such as c_QVG and c_KJ7. c_M8A is a blip store entry, reached through c_T6W.c_X7A.ChildRecords. The code works, but a reader has to figure all of this out again each time.

So I am renaming the types rather than rewriting any logic. c_A8A becomes EscherContainerRecord, c_S9A becomes ShapeContainerRecord, c_R9A becomes OfficeArtShapeRecord and c_M8A becomes BlipStoreEntryRecord. I considered a using-alias at the top of each file. That would leave the opaque names as the real types, though, and force every file to repeat the alias. A true rename fixes the problem where it starts. I am leaving c_R8A, c_L8A, c_U9A, c_T9A, c_Q9A, c_P8A and c_X8A alone for now. Their roles are less clear from the call sites, and widening the scope would make this harder to review.

I have to watch a few places where the type is more than a declaration. The dictionary's generic argument changes, so every consumer of c_N6W has to match. That includes WordChunkWriter, which reads it through document.c_QWW.c_N6W and casts the result to the shape type. The copy in c_BC2 casts the result of c_HBC() to the container type. c_S6W and the blip presence check cast store children to the blip entry type. ShapeContainer looks up its header with c_WE7(typeof(c_R9A)), so the typeof argument must be renamed along with the cast, or the file will not compile. The static removal helper c_A8A.c_FE7 is called through the type name, so that call site changes too.

Edge cases are mostly about keeping the order of the type tests intact. Shape containers are presumably a subtype of the generic container, because RegisterBlips and c_EG7 check for the shape type before the container type. If that order were swapped during editing, shapes would be recursed into instead of registered. I will keep each if/else chain exactly as it is. It also needs a look whether anything refers to these types by string name, for example in reflection or serialization. A compile-time rename would not catch that. Another file already has a type called EscherContainer, and the new EscherContainerRecord name sits close to it. I accept that closeness because the roles differ, but reviewers should be aware of it.

Beyond c_D8A, the rename reaches the EscherContainer helpers that remove shapes, assign ids and fix the first id. It also reaches ShapeContainer's base class, its BlipEntry field, and its background and watermark builders. WordChunkWriter's text box and picture paths change as well. Doc comments that mention c_S9A or c_R9A should be updated in the same pass so they stay accurate. The compiler will flag any other file still using the old names.

No behaviour should change, so the tests should pin down that nothing moved. A document with inline pictures, a header watermark and a page background should still load and save with the same shape ids and blip indices. Looking up a shape by id through c_WG7 and c_G0W should still return the same container. Copying a shape with c_BC2 into another document should still register it under the new id. Removing a shape should still take out only the first match.